When a print is requested but no print job gets created, PrintFinished never fires, so callers waiting on it hang. Reading PrintFinishedIntentionalPrematurely afterwards also throws because there is no job. The print should finish normally and the property should report false.

In the else branch taken when no job was created, the code calls StopPrintJob, and the existing comment admits that it finds nothing to cancel and does not raise PrintFinished. Anyone who starts a print and waits for the finished event therefore never hears back. Calling StopPrintJob is the wrong tool, because it is about cancelling a running job. What I want is the normal completion path, so I call CompletePrint directly, which probably raises PrintFinished. I still need to confirm that CompletePrint does not depend on printJob being non-null.

Once PrintFinished fires in this case, handlers will likely read PrintFinishedIntentionalPrematurely. Today that getter dereferences printJob unconditionally, so it would throw a null reference exception. I guard it so it returns false when printJob is null, and I update its comment to match. A test should start a print that creates no job, then assert that PrintFinished is raised exactly once and that PrintFinishedIntentionalPrematurely returns false from inside the handler.